The find-labels-with-overflow window opens from the label editor but cannot do anything yet. It should ask the editor page which labels in the shown document have overflowing text, list them with page number, label number and text, and select the chosen label's text in the editor. Users need this to find and fix text that does not fit.

Right now the window's view model only keeps the label editor that opened it. I need a way to ask the page for overflowing labels. I'll add it to the C# wrapper around the JavaScript communicator: it runs the page's `searchLabelsWithOverflow()` call and turns the returned JSON array into `FindResultWrapper` items. The view model then reuses that call and needs no JSON handling of its own. I'll keep every field as a string, `Origin` included. It comes back as a script fragment like `{label: 4}`, and the view model later passes it unchanged into `selectText(...)`, so I must not parse or reformat it. The view model falls back to an empty list if the call returns null.

The test uses a `RecordingBrowser` that returns a canned answer. It should pin down the exact script sent, `ZENNETRA.esm.utils.Communicator.searchLabelsWithOverflow();`, and check that a single result maps all four fields. The `selectText` call in the view model uses a `PND.` prefix rather than `ZENNETRA.`. That mismatch still needs a look.